The designations view model no longer builds against the current transcript toolkit: its split-after-selection call and its drop-onto-designation call pass named arguments that the toolkit methods no longer declare. Both calls should compile again and keep doing exactly what they do today.

The view model splits a designation after the last selected line by calling TranscriptToolkit.SplitDesignation with the named arguments firstLineConsumedCount: 1 and extraOffsetMs: 0. The drop handler passes isAttachingToRecord, isAttachingMediaSource and isAutoPlay, all false, plus extraOffsetMs: null. The toolkit's parameter names have changed, so these named arguments no longer bind and the file fails to compile. The toolkit and the transcript line DTO are being reworked at the same time, for example VideoRange is being split into VideoStartTime and VideoStopTime.

I am only renaming the arguments. I keep every value in the same position: offset: 1 and removeLineCountBeforeSplit: 0 for the split, and hideLink, hideText and hideVideo all false with position: null for the drop. I also rewrite the split comment so it refers to offset. I am not switching to positional arguments, because names keep these boolean and number literals readable. Still, I need to confirm in the new signatures that each new name means what the old one did at that slot. This matters most for the three booleans, where a mix-up would still compile. A test should pin down two things: the split still falls after the selection, and a drop still attaches with the same visibility and default-split-screen behaviour.